When a slab's files are copied into the data directory, locally or over FTP, a failed copy of the image or enhanced image can be hidden by a later copy that succeeds. It is also hidden when a file that is not present is simply skipped. The import then reports the slab as imported even though its image never arrived. With a wrong FTP password and only an image file, for example, the slab can look successful. Any failed file transfer should fail the slab, so that no half-copied slab is left looking complete.

In both the FTP and local move paths, `success` is reassigned by each file move rather than combined. In the FTP path the image move sets it, then the enhanced-image move overwrites it, then the markup move overwrites it again. The comments there even say that only the markup result gates the copies after it. The partial-enhanced move inside the conditional block works the same way in both paths. So if the image upload fails and the markup file is absent, the flag ends up true. The "IfExists" helpers probably return true when there is nothing to move. The earlier failure is lost, and the slab counts as imported.

The fix I want is to fold each later move into the running result with `success && ...`. I do this for the enhanced image, the markup and the partial-enhanced file in both `FTPMoveFileIfExists` and `MoveFileIfExists` code. I could collect the results into a list or use a non-short-circuiting `&=`, but the short-circuit form fits how the slab is treated. Once one transfer has failed, the slab is going to be rejected anyway, so there is little point pushing the remaining files to a destination that is probably unreachable, as with a bad FTP login. The cost is that later files stay in the temp folder after a failure. That seems acceptable, since a failed slab should not leave partial data behind. I still need to check what cleanup the callers do with the destination folder when `success` comes back false.

The comments that describe the assignment behaviour as intended have to go, because they would now be wrong. I should also check the masked-image moves and any later ones in the same blocks that read `success`, so that the whole chain is consistent and none of them resets the flag. Alongside this, the database side should remove a slab row when its import throws, so that a failed file step leaves no row. That part still needs its own look.

For tests, the wrong-password FTP case should use only an image file, so that no missing-file skip can mask the failed upload. The slab must produce no row and no folder on the server. The correct-password case should still upload the image and trace. A local import where a source slab file disappears before import should fail that one slab and leave no row for it. Other slabs in the same batch should still import.